When the headless scene builder creates the object-on-map icons, its per-type prefab list is sized for every object type but left empty. Interface lists that show an icon for each object type, such as the craft list, therefore have nothing to instantiate and probably fail once a game is running. Every type needs a usable icon, with an image, quantity texts and a tooltip, even though there is no art.

Right now the builder creates ObjectOnMapIcons, links it to the ObjectOnMapManager, and allocates m_oPrefabList with one slot for each value up to ObjectOnMapType.LAST_TYPE. It never fills those slots. Code like CraftListGUI probably reads a prefab from that array for each type and instantiates it, so a null entry makes it fail when a list opens. There is no art to tell the types apart, so one prefab is enough. I build a single ObjectOnMapIcon with the UI prefab helper, give it an Image child and widgets for its texts, and attach an OverlayTargetInfo whose m_oOverlayBoxCustom is an OverlayBoxSimpleText, so the tooltip path has something to show. Then I put that same prefab in every slot. This is simpler than building one prefab per type, and nothing seems to depend on the icons being separate objects.

One thing I still need to check is whether any code changes the prefab in place, expecting each type to have its own. The victims tests open panels in a started game. A test should open a list that shows icons for several types and check that it instantiates them without errors.